The example host's level scene is empty today: it builds nothing when loaded. Because of that, none of the level jobs can be driven end to end. That covers starting a level fresh or from a checkpoint, saving that checkpoint, pausing, dying, and choosing a difficulty.

The level scene should be populated the way Unity would load the train level. It needs a game manager, a player with movement, gadgets and cameras, and the HUD. It also needs post-processing, an AI director with a navigation graph and a patrolling guard per difficulty, objectives, dialogue, music and mission tracking. With that in place, level tests can exercise real gameplay paths.

Right now the scene's `Build` is a no-op. Loading the level scene therefore gives no GameManager and no player. Anything that waits on `GameManager.instance.initialized` or reads `Player.instance` and `AIDirector.instance` has nothing to find. The level tests I want to write start the level, walk the player, let a guard patrol and enter combat, and quick-save and reload. They need a scene whose objects carry the same components and serialized fields the game scripts expect.

My plan is to assemble the scene in code, roughly as Unity would deserialize it. The layer names come first, since the game looks layers up by name: "Player", "Enemy", "Floor" and "Vehicle". After that come the input system and menu manager, then the GameManager with its easy, normal and hard difficulty settings. The level itself needs a floor collider on the Floor layer and a row of seats as cover.

The player is the biggest part. It needs a CharacterController plus movement with ground checks, health, footsteps, and head and body detection transforms. The camera holder carries lean checks, and there are main and weapon cameras with mouse look. The weapon system holds one view model per gadget. Each view model is a child, inactive except the shrink ray's, with an Animator whose controller has state lengths, and for the shrink ray trigger-to-state mappings, because the gadget code waits on them. Private serialized fields get set through `Menus.SetField` instead of by widening their visibility.

For the AI, the director gets an alarm system, an item finder and a navigation helper. It also gets an agent prefab built with everything BaseNpcController looks up under its root. That includes the AIPath and Seeker, an upper-body animator layer for the holster, shoot, reload and alarm clips, the IK components, and the weapon and holster positions. It also includes sight and proximity, the voice and the PuppetMaster hip. The guard's rifle fires projectiles whose collision layers include the player. The A* point graph gets a small grid of nodes.

There are two ways I could place a guard. One is to put an NpcAgent directly in the scene. The other is to spawn it from an NpcSpawn on a patrol route inside one group per difficulty. I choose the spawn-and-group approach, because the TrainManager enables only the chosen difficulty's group. That exercises the difficulty job the way the real level does. It depends on Manager.Awake actually running, though. TrainManager overrides Awake and only sets `instance`, so I add a `base.Awake()` call there. Without it the groups would never be toggled, and the single-guard assumption (`npcs.Single()`) would break.

Objectives come from the loaded ObjectiveDataSO. A start trigger around the player's spawn hands out the first train objective, and a marker points at the bananas. Dialogue data covers the scene entry line and one-liners for Audrey and the Agent. Music sources and the game-over clip come next, with the mission report tracker at the end.

The tests should pin down several things after a fresh start. `GameManager.player` and `aiDirectorInstance` must be the live singletons, and exactly one guard must be active and in PatrolState. Entering the trigger must grant "train.grab_bananas". The guard should advance its patrol index, and walking forward should move the player and bob the view models. After a quick-save during combat, restarting should restore the player's position exactly, the guard's position closely, CombatState, the active alarm and the completed objective. Pause, death and difficulty selection follow the same pattern.